When CompileStrategies builds formula entries from connectionSerializer._EventPrototype, each strategy's formula text also carries the text built for every earlier strategy. Each strategy's formula should contain only its own parameters, so that strategies compile independently and give the right results.

Right now CompileStrategies declares the string `source` once, before the outer loop over `_EventPrototype`. The inner loop walks each strategy's `m_FacadePrototype` entries and probably appends to `source`. Nothing clears it between strategies, so the second strategy's text starts with the first one's, and each later strategy piles on more. That is the leak. My fix is to declare `source` inside the outer loop, initialised to an empty string, so every strategy starts clean. The other option is to keep the declaration outside and clear it at the top of each pass. Declaring it in the loop puts the variable at the scope where it belongs and makes it impossible to forget the reset. I leave the shared locals `paramName`, `textA` and the rest where they are, because they look like they are assigned fresh before each use. That is worth confirming.

I also need to check whether `source` is read after the outer loop ends. If it is, moving the declaration breaks compilation, and that use needs rethinking. A strategy with zero parameters should now get an empty `source` instead of its predecessor's text. A test should compile two or more strategies with different parameters and check that each resulting UtilsPropertyWrapper holds only its own strategy's parameters. It should also include an empty strategy placed after a non-empty one.